A saved procedure call (a project item with the .spexec extension) can be opened from the project with the "OpenDbProcedureExecuteWithEditor" command. The resulting execute control should run the procedure with the parameter values the user sets. Nothing currently checks that this path works against a real database. I want a test that opens such a call the way the application does, sets a parameter, executes it, and confirms the procedure received the value.

The MariaDB tests here already use the fake Shell to build commands with shell.Command(module, cd, name). The Shell has no way to run a command on an item the way AppCommandManager.ExecuteItem does. Calling OnClick directly is not enough, because in the real flow the command's control opens first and OnClick runs only after that. If I skip the first step, OnClick probably has no control to act on, so the test would not exercise the real path. So I am adding Execute(cmd, item) to the Shell. When cmd.ControlType is set, it opens the control through IMainService.AddWorkbenchControl, passing the item as a ProjectItem. It then calls OnClick with the item, and if that returns false, calls it again with the item wrapped in a list.

The test creates a uniquely named procedure that takes an IN n INT and selects n * 2 AS doubled. It builds a ProjectItem named name + ".spexec" with ModuleName "ProcedureExecuter", an SProcedureExecuter whose DbObjectName is the procedure, and DbProvider already set, because the project service would have loaded both. The test then requires four things: exactly one opened control, that control being an SPExecuteControl, SetParameterValue("n", 21) returning true, and the first row's doubled value equal to 42. I convert the value with Convert.ToInt64 because the integer type the driver returns may vary. The procedure is dropped and the connection closed in a finally block. I also need usings for the namespaces that hold ProjectItem, SProcedureExecuter and the Win control types.